After an AdMob interstitial is shown and closed, the next interstitial doesn't appear. Reloading into the same ad object doesn't yield a fresh ad. After each close, a new interstitial should be ready to show so users see ads reliably and revenue isn't lost.

Right now the AdClosed handler reports the close to iAdsListenerManager and then calls RequestInterstitial straight away, so the next show doesn't wait for the 30-second loop. The request reuses the existing interstitial object, though. Interstitials are single-use, so loading again into one that has already been shown probably doesn't give a showable ad. The creation block only builds a new interstitial and attaches its handlers when interstitial is null. After the first close it is never null again, so nothing new is ever made.

My fix is to have the close handler call Destroy on the old ad, set the field to null, and call InitInterstitial before RequestInterstitial. That makes the null guard build a fresh ad with fresh handlers, and there are no duplicate handlers because the old object is gone. I'll reword the guard's comment to say "while there is none" rather than "only once". I could instead create the ad inside RequestInterstitial, but that would duplicate the handler wiring the guard already does. A test should show that after a close the field points to a new object that is loaded and showable, with exactly one set of handlers. I still need to check what InitInterstitial does beyond creating the ad.